The rafter design gets its batten spacing wrong. The main rafter check feeds the rafter spacing in where the top-edge restraint spacing belongs. Elsewhere the spacing is guessed from roof mass: anything over 40 is treated as tiles on 330 mm battens, which can overstate restraint. Users need to enter the batten spacing, with the 1200 mm sheet spacing used when they leave it out. Two overhang checks also need fixing. End deflection is reduced by a loaded back span that may not be there, and the support reaction ignores a continuous back span. Hip results should tell the builder how to fix the jack rafters.

The rafter loop calls Inputs.MemberLoads and passes Inputs.Spacing as the last argument. That slot is probably the batten spacing used for lateral restraint of the top edge, so a 600 mm rafter spacing ends up posing as the restraint interval. Inputs.BattenSpacing exists, but it is derived: RoofMass above TILE_ROOF_MASS (40) gives TILE_BATTEN_SPACING (330), otherwise SHEET_BATTEN_SPACING (1200). A heavy sheet roof or a non-standard tile layout therefore gets 330 mm restraint it may not have. SubRafterOverhang_no_notch repeats the same mass guess.

I want the user to say what the batten spacing is. I'll read BATTEN_SPACING in the Inputs constructor next to CEILING_ATTACHED and store it in BattenSpacing as an auto-property with a private setter. If the value is missing, does not parse, or is zero or negative, it falls back to SHEET_BATTEN_SPACING. Tile battens are always closer than that, so the default never overstates restraint. I could have kept the mass heuristic as the fallback, but that would keep exactly the unconservative guess I'm trying to remove. With it gone, the two tile constants have no users, and the loop passes Inputs.BattenSpacing.

SubRafterOverhang_no_notch takes RoofMass and none of the Inputs, so it can't see the new parameter. For the overhang I'll use SHEET_BATTEN_SPACING directly, which is the conservative choice. I'm not widening its signature, because its other callers would then all need updating. Its doc comment will also say that a ceiling stops at the wall, so CeilingAttached gives the overhang no restraint.

The dead-load end deflection is the real concern. Today it subtracts BackSpanRelief·L³, halved when continuous, from w·a·(4a²L + 3a³) and takes Math.Abs of the result. That assumes the back span is loaded and lifting the tip, which pattern loading can't guarantee. The Abs can also turn a large net upward value into a large downward one. I'll use the unloaded-back-span case, w·a³(4L + 3a)/24EI, and keep the dblJ2 factor; the live-load term doesn't change.

The support reaction in CheckOverhang takes half the back span. For a continuous back span the end share is closer to 3/8 of L, so CheckOverhang needs a ContSpan argument. All four calls, for dead, dead plus live, snow and wind uplift, must pass it, though the reaction is only computed when Uplift is false. The end-load term P(Span + a)/Span stays as it is.

For hips, I'll replace AddRoofNotes with one note: fix the jack rafters to both sides of the hip at Inputs.Spacing mm centres or closer. The mid-length prop note stays. AddRoofNotes may now have no callers left, so I still need to check for that.

Tests should cover several points:
- BATTEN_SPACING absent, non-numeric, 0 or negative gives 1200, and a given value such as 900 is used.
- A tile-mass roof without the parameter no longer gets 330.
- A case with RoofMass over 40 should show the restraint spacing change, confirming the rafter spacing is no longer passed.
- The overhang dead deflection should match w·a³(4L + 3a)/24EI times J2 and should not depend on ContSpan.
- The overhang bearing reaction should use 3L/8 when continuous and L/2 when not.
- The hip note should include the rafter spacing.